The shop test's walk to the gacha screen opens the menu and goes straight to the rare draw button. It never passes through the header tabs the way a player taps them. The test should switch to the normal tab, then the rare tab, and wait for each to settle. That way, tab switching on the gacha screen is covered and the draw happens on the tab a player would actually be on.

Today OpenGacha taps the footer's OnClickTabGacha and then taps onButton01 on the buttons of grid entry 2 in the first gacha_window. It assumes the window is ready and that whichever tab is current is the right one. Nothing exercises the tabs under gacha_header/tabs/pos, so a regression in tab handling would go unnoticed. The draw could also run against a tab that is still animating.

I'll tap tab_normal and then tab_rare through their OnClick, as a player would. I won't set GachaRoot's curTab directly, because that would skip the handler being tested. After each tap I'll use StandIn.Until to wait until curTab equals tabNormal or tabRare and bTabMoving is false. Tapping the next tab mid-slide is probably the flaky edge. I'll assert each wait with Assert.True so a stuck tab fails at the tab step, not later at the draw. A shared prefix constant keeps the long header path readable.